TypeConversion declares its public static property metadata, collection metadata and property descriptors (IsListConversion, UseImplicitConversion, SourceElementType, TargetElementType, the two previous-value properties, AttributesMappings and Metadata), but nothing ever assigns them. They are always null. Any code that reads them, such as property listings, serialization or reference tracking for element types, gets null and either fails or skips the type conversion's properties. Each of these fields should carry a real value that matches how comparable model objects describe the same kinds of property, so that type conversions behave like the rest of the model.

Right now TypeConversion has private static getter and setter delegates for its backing fields, and a block of public static readonly fields for metadata and descriptors. Each of those fields is marked as never assigned, and nothing sets them. Because they are readonly statics, the only place they can get a value is a field initializer or a static constructor, and the type has neither for them. Every consumer that goes through, say, SourceElementTypePropertyDescriptor or AttributesMappingsCollectionMetadata therefore sees null.

The fix is to add a static constructor that fills in all fourteen fields. The other model classes I am working on in the same pass, such as Switch, Filter and ReferenceTable, use the same approach, and keeping one style makes the metadata easy to compare across types. I will not invent new semantics. Each property will copy an existing one of the same shape. The element types and their previous values follow how Argument sets up its ConcreteParameterType reference and previous-value pair. The mappings collection is treated as a sequence of child objects. The Metadata collection uses the same CollectionMetadata arguments that Switch and Filter use, with AbstractMetadataKind. The two booleans have no precedent to copy, so I treat them as plain persisted booleans of the model, and I will say so in a comment so the choice is visible.

Order matters inside the constructor. PreviousSourceElementTypeValuePropertyDescriptor is built from SourceElementTypePropertyDescriptor, and the target pair works the same way. So each reference descriptor has to exist before its previous-value descriptor, or the previous descriptor will be linked to null. The descriptors reach their metadata through lambdas like o => SourceElementTypePropertyMetadata, so they read it lazily. Even so, I will assign all the metadata first so nothing depends on that laziness. The previous-value descriptors are built as PreviousValuePropertyDescriptor<TypeConversion> and stored in fields typed PropertyDescriptor<TypeConversion, PreviousValue>. That should compile if the first derives from the second, which I still need to confirm. The reference descriptors wire getters and setters through the public SourceElementType and PreviousSourceElementTypeValue properties, not the private delegates. That is what the sibling classes do, presumably so change notification stays intact.

One subtle point is that an explicit static constructor changes when type initialization runs. The existing static initializers, such as _useImplicitConversionSetter, still run before the constructor body, so nothing that exists today loses its value. I also need to check that CollectionIndex.AttributesMappings and CollectionIndex.Metadata exist for this type and that AttributeMapping.Kind is the right kind type for the mappings. If either is wrong, the collection metadata will point at the wrong slot.

Beyond this file, nothing has to change for the fields to become usable. I will still look at places that build the specific and inherited property lists, to see whether they filter out null descriptors today. If they do, that filtering may hide regressions and is worth simplifying later. It is not part of this change.

A test should load TypeConversion's static fields and assert that none of them is null. It should check that each descriptor's metadata accessor returns the matching metadata object and that the names are "IsListConversion", "UseImplicitConversion", "SourceElementType" and "TargetElementType". It should confirm that each previous-value descriptor is tied to the reference descriptor for the same element type, not the other one. Finally, it should round-trip values on an instance: set IsListConversion, UseImplicitConversion and each element type through the descriptors, then read them back through the properties.